In the budget more-details list, selection item and selection option sub-lines show the raw text of whatever label is bound as the parameter. They should instead say "Specification" or "Selection", translated, according to whether the line is a specification selection item. That way users can tell the two apart.

Right now BudgetLineTypeToTextConverter returns the parameter label's Text for SelectionItemBudgetLine and SelectionOptionBudgetLine lines, or the parameter itself if it is a string, and returns an empty string for every other type. The bound label probably carries IsSpecificationSelectionItem, so the caption comes out as "True" or "False" rather than a meaningful word. My plan is to compare the label's Text with bool.TrueString. On a match I pass "Specification" through TranslateExtension.GetValue, and otherwise "Selection", which keeps the caption localized. Because the check is an exact string match, anything that is not "True" falls to "Selection", including a null label or a plain string parameter. I accept that. Other line types still get an empty string.

Separately, the enum's ChangeOrder alias now equals ApprovalDocBudgetLine instead of a separate value. This lets the test data use ApprovalDocBudgetLine with an AssociationId. The test should check that the secondary text is "", "", "Specification", "Selection" for Base contract, CO #2, Deck boards and Stair rail. It should also check that tapping the CO row opens the change order details page.